Aborting icon updates in the tree view does not stop the worker that is already populating icons. After an abort, icons keep appearing for every node in the expanded folder. An abort should halt the running worker so that remaining nodes keep the unknown icon.

In FileSystemTreeNodeIconManager, the start routine creates a new thread for populateIconsThread when the current slot is empty or its thread is no longer alive. It bumps m_nextThreadIndex first, but it never writes the new thread into m_iconThread. The abort path probably walks m_iconThread to stop workers, so it never finds the live thread. The liveness check probably also keeps seeing an empty slot, which lets later calls start extra workers. The fix is to store the thread in m_iconThread(m_nextThreadIndex) before incrementing the index and starting it. That keeps the slot and the index consistent without changing the start condition.

For the test, I want enough entries that the worker cannot finish before the abort lands. Sixty files should do it. The steps are: expand the folder, call AbortUpdatingIcons, then wait briefly for every child's ImageIndex to rise above Index.Unknown. That wait is expected to fail. The assertion is that at least one child still has Index.Unknown.